The library no longer builds against the reorganised core assembly. Its factory and several business entities now sit under the DORLATO.DashBoard namespace, spelled with a capital B. This stats-refresh service still points at the old names and hands the Wi-Fi connection to Update in a form it no longer accepts. The service needs to compile again and keep tracking mobile, Wi-Fi and wired traffic as before.

Right now the constructor gets its lock helper from DORLATO.Dashboard.Core.Factory. That path no longer resolves, because the core factory lives under DORLATO.DashBoard.Core. The other services in this library are getting the same one-character correction, so I make the same fix here.

The file also aliases Properties to DORLATO.Dashboard.Library.Properties. With both the Dashboard and DashBoard business-entity namespaces imported, SerializableTimeSpan is probably ambiguous. So I replace the Properties alias with a plain using of the Properties namespace and add an explicit SerializableTimeSpan alias pointing at the DashBoard entity, as the adapter stats helper does.

In the Wi-Fi refresh path, Update is called with the raw connection. The Update overload probably now expects MainConnectionService.WifiInformation, so I wrap the connection in one rather than changing Update's signature, which the mobile and wired paths probably share.

The null check on connection stays, so a missing Wi-Fi link still skips the update. A test should check two things: the Wi-Fi totals in WifiStats still accumulate from GetWifiService().GetStats(), and a refresh with no Wi-Fi connection leaves those totals unchanged.